The FieldDefinitionType enum carries a pile of duplicate names for the same values: _String and the older ...Field names such as StringField, EnumField and IntegerArrayField. This makes switches and reads confusing. Callers should use only the single canonical member names.

Today FieldDefinitionType holds the canonical members plus aliases. _String equals String and is used by the value-type contracts; StringType.FieldType returns it. A dozen [Obsolete] names (StringField, RealField, DateField, TimeField, EnumField, EnumerationField, ClassificationField, SetField, IntegerArrayField, IntegerField, DoubleField, BooleanField) each equal a real member. Because aliases share values, switches can't list both forms. Code can also disagree about which name it uses, for example IntegerArrayField vs Set. The rules mapper even uses pragma 612,618 to silence the obsolete-member warnings. I'll drop all aliases and keep the real members ending at ULong.

Every use must move to the canonical name. That covers the page-response switch in DataEntry, the rules DataType mapping, and StringType, and any other references still need a search. On the wire nothing changes, since the aliases carried no [EnumMember] and serialize as their targets. The pragma in the rules mapper can probably go too. Tests should check that each field type still maps to the same DataType and field class, and that StringType reports String.